When a download from the meter cannot be saved to the local database, the app shows a save-failure message, but it still goes on to clear the meter's memory. The readings that were not saved are then lost. If the save fails, the download should be reported as a failure and the records should stay on the meter.

In this download path, when saving the records fails (bResult is false), the code only calls DownloadProgress with Msg_DB_Save_fail. After that it updates the user connection and reaches the branch that either reports Msg_NoSupport_del_record or calls DeleteRecord(), and it assigns that result to _cs. Nothing in that sequence looks at the save result. So the meter is wiped even though its data never reached the database, and _cs probably comes out as whatever DeleteRecord returns.

My fix is to set _cs to CMD_status.CMD_Fail when the save fails, and to call DeleteRecord only when _cs is not already CMD_Fail. Setting _cs has a second effect: the final status the user sees is a failure and not a stale success. I'm guarding the delete call itself rather than returning early, so the setUserConnect and noData handling still run as before. One thing still needs a look: whether _cs can already hold CMD_Fail from an earlier step, which would now also skip the delete. The test should make inserts fail on an otherwise working database. It should assert that both the save-fail message and the general failure message appear, and that the meter never receives a memory-clear.